When working out the new path for a mod being installed fails, the fallback result is just a cleaned-up bare name. It is not placed in the mod folder, and an archive target loses its ".zip". Installation then points somewhere wrong. The fallback should still be a usable full path in the mod folder, with the right extension.

In the catch block of the new-name routine, the code logs the exception through TraceMessage. It then sets _r to Get_Validation_NewNameFile applied to the file name of MOD_DATA.ModPath with its extension stripped, and that value goes straight into InstalListItem.NewPath. The normal path presumably yields a full path in the mod folder. So after any exception, NewPath becomes a relative bare name, and for a ZIP-type mod it also lacks ".zip". Later steps that copy or extract to NewPath would probably land in the working directory or treat the archive wrongly.

I keep the fallback simple. I combine GLOBAL.ModPath_ with the validated name, and I append ".zip" only when _type is TYPE.ModTYPE.ZIP. I do not retry the search for a free name, because whatever threw might throw again. The cost is that the fallback can collide with an existing entry, and I should check how the callers handle that. A test should force the exception and assert that NewPath is rooted in ModPath_, ends in ".zip" for ZIP mods, and has no extension otherwise.